After accepting a client connection, the socket code copies the current local time into a one-use temporary only to hand it straight to UpdateDSMemoryRegion. The same pattern sits in the matching server accept path. The request is to drop the needless locals so both paths read the same, with no change in behaviour.

Once a connection is accepted and clientConnectedCallbackHandler has fired, the method stores CrestronEnvironment.GetLocalTime() in a local named lt. It then passes lt to UpdateDSMemoryRegion with clientSocketKey, activeSocket.sAddressAcceptedConnectionFrom, SOCKET_STATUS_CONNECTED and activeSocket.eEthernetAdapter. Nothing else reads lt. The other accept path does the same thing with a local called socketConnectTime, so two names hold one value.

I will pass CrestronEnvironment.GetLocalTime() inline as the argument in both places. I am not adding a shared helper, because each spot is a single call. The time is still taken after the callback block and right before the memory-region update, so the recorded timestamp is the same as before. The return value does not change. A test only needs to check that the memory region still shows the connected status with a timestamp taken after the callback runs.